When a level starts, the play screen does not show its objective icons with the counts to reach. Only the level's own objectives (jelly layers, stone layers, orders) should appear, each with its count, and other icons should stay hidden. The screen's own moves, level number, score and objective texts must show the level's values and keep them updated as the player makes moves.

Today the level reader reads the level, builds the board, then runs `SetGamePlay` and starts the timer. Nothing turns on the objective icons under the screen's objective container or writes their counts. `GamePlayUI.Awake` also carries a fallback: every panel, character, `txtMoves` and `BlackBG` that is unwired, or wired to something outside the screen, gets looked up again by path under its own transform, and `gameplayBG` is taken from, or added to, the screen's own object. That hides wiring mistakes rather than fixing them. I will drop the fallback and rely on the screen's fields pointing at its own children. Whether every field is actually wired that way still needs a check on the prefab.

For the objectives, right after `BuildBoard` I will show the icons from `gp.objectives`. Flag 1 shows `ObjJelly` with `jellyCounter`, flag 3 shows `ObjStone` with `stoneCounter`, and flag 2 shows one `img-gameobjective-<orderNo>` icon per order with its `orderCounts` entry. The loop stops at the shorter of the two order lists. Each icon is found by name, so a missing child would throw. That is acceptable, because it points straight at a broken screen. The test should use level 2, which has 25 moves and 41 jelly layers. Before any move it should read "25", level "2" and jelly "41", and confirm that ObjStone is not active. After a swap that clears jelly, it should check "24" moves, the score formatted "##,#" with the invariant culture, and a jelly text that equals `jellyCounter`, now below 41.